When an activity's default fee is taken from the fee level of its definition, outlay fees are left out of the lookup. An activity whose definition points at an outlay fee level therefore ends up with no fee. The lookup should consider every calculated fee that applies to the employee and matter on that date.

Today the method resolves the employee from the actor and then calls BTFee.GetCalculatedFees with named arguments, including excludeOutlay: true. It picks the first fee whose LevelId matches activity.Definition.FeeLevelId and whose End is null or later than now. Because outlay fees are filtered out before that match, a fee level that only carries outlay fees never matches. I'll call GetCalculatedFees positionally with context, null, employeeId, the matter id and forDate, and drop the exclusion. I need to confirm two things in BTFee: what the second parameter means with null passed, and that excludeOutlay defaults to false.

One risk is that FirstOrDefault could now return an outlay fee where a regular fee shares the same level. I want to check whether that can happen before relying on the ordering. A test should pin that an activity whose definition's fee level has only an outlay fee gets that fee. It should also pin that the regular-fee case still returns the same fee as before.